In the hub world's Options dialog, pressing OK without renaming wipes the user's saved name: the profile is written back with no name at all. Closing Options should keep the existing name unless the user actually changes it. The dialog also has no automated coverage, so this slipped through. It should be pinned down end to end: renaming, turning sounds off, switching language, the apps configurator build choice, the educator alert options, the behaviour switch locking the planets, and the microphone list (with and without devices). These are settings users rely on across sessions.

When OK is pressed, the OptionsDialog handler loads the profile and assigns `OptionsDialogController.username` straight into `ProfileHandler.loadedProfileData.Name`, then saves to JSON. That static field is only set by ChangeUserName. If the user never opens the rename flow, it is null, and the saved name is overwritten with null. The bug only shows when the user does not rename, which is the common case.

The smallest fix is to fall back to the loaded name when the static field is null, using `username ?? loadedProfileData.Name`. I also considered seeding the static field from the profile when the dialog opens. That would spread the fix across the controller's start-up, though, and it still relies on every path setting the field first. Guarding at the point of saving covers every way of reaching OK. I'll update the comment beside it to say the saved name stays. Whether the static field is cleared between openings of the dialog still needs a look. A test that loads a fresh profile and presses OK without renaming would catch a leftover value.

For tests, the world fixture needs one more piece. The behaviour switch is expected to lock the planet buttons, and the options controller probably reaches them through a StarsController. So the world root gets a "Behaviour Controller" object carrying one, and the fixture's summary should mention the behaviour stars. A helper will load a profile, open the world with the sidebar, click "Sidebar/Options", run a couple of frames and return the OptionsDialogController. A second helper will find child objects by path.

The first test covers a student named Ana. It checks that the dialog instantiated is "Dialogs/Options" and that it shows the name and "v1.0.0". It then renames her to Rui through the input and Submit. Turning off sound effects should clear `Saved.soundEffects` and `EnableSounds` on the good-planet button. Turning off ambience should disable the "Ambience Sound" AudioSource. Choosing language option 1 should give zone pt-PT, saved pt_pt and the Portuguese flag. After OK and half a second, the dialog should be gone, the saved tuple should be Rui, false, false, pt_pt, and there should be no errors.

The second test is the regression itself, and it also covers the apps configurator. Moving the Cornelius Composer row right switches its icon to the UWP sprite and saves "UWP" immediately. Two left clicks then land back on UWP, probably because the choice wraps across two build types. The secondary OK hides the tab. After the main OK, the name must still be Ana, buildTypeCC "UWP" and buildTypeBC "Standalone".

The third test uses an educator profile with movement alerts off. The behaviour subarea should be visible and its alert button usable. In the alert options, the movement toggle starts off. Flipping the destroy toggle and pressing OK should save destroy false, movement false and sound true, and the primary slider should read 0.2. Switching the behaviour controller off should save false and make the bad-planet button, the alert options button and the interlinked-ratings toggle non-interactable. The last test fakes two microphone devices. The dropdown should list both, preselect index 1 from the profile, and save 0 when the first is chosen. After a reset with no devices and no profile, the dropdown should show the single option "No devices available!" and not be interactable.